The drag-and-drop reordering code in our list view has redundant numeric casts in its hit-testing and insertion-marker positioning. The column and row lookups divide a double by an int that is first cast to float. The marker offsets wrap integer halving in an extra int cast. None of this changes the result, but it makes already dense arithmetic harder to read and suggests a precision concern that does not exist. Please tidy these expressions so they say only what they mean. Drag targets and marker positions must stay exactly as they are in every view mode.

The drag-over handling has two jobs. First it works out which item the cursor is over by turning the cursor position into a column and a row. In the LargeIcon branch it takes the distance from the first item's centre, divides by the average column pitch, rounds, and caps the result with Math.Min at columns - 1. The List branch does the same with items numbered column by column. Then it places an insertion marker to the left or right of the target, or above or below it, using offsets of the form (cMargin - dragWidth) / 2 or (cMargin - dragHeight) / 2, clamped with Math.Max and Math.Min against the client area.

The noise sits in both places. In the column and row lookups, the numerator is already cast to double, and the denominator (width or height, both declared int) is then cast to float. C# widens that float straight to double for the division, so the float step does nothing useful. Worse, it hints that float precision matters when it does not. In the marker code, the halving expression is wrapped in (int)(...). Those casts only do anything if cMargin or dragWidth/dragHeight are not ints. Their declarations are outside the hunks, so I need to confirm they are int. They almost certainly are, because otherwise Math.Max(2, ...) would resolve to a floating-point overload and the assignment to dragX or dragY would not compile without a cast on the outside.

So the plan is to delete the inner (float) in the four Round calls and drop the (int) wrapper in the six marker offsets. Nothing else moves. I could go further and cast width and height to double explicitly, but that adds a cast again for no gain, since an int divisor widens to double on its own. I could also pull the repeated GetBounds(ItemBoundsPortion.Icon) calls into a local. That is a fair cleanup, but it is a separate change and would make this one harder to check for equivalence, so I am leaving it.

I want to be sure the arithmetic really is identical. For the division, int to float to double is exact for any int below 2^24 in magnitude, and pixel widths are far below that. Dividing a double by an int therefore gives the same quotient as before, and Math.Round sees the same value. For the marker offsets, int division already truncates toward zero. Casting that int result to int is the identity, so a negative (cMargin - dragWidth) still rounds the same way, toward zero, as it did.

After the edit I will check that the project builds cleanly. A build error would tell me that one of cMargin, dragWidth or dragHeight is not an int after all. In that case I should stop and keep the explicit conversion rather than change the type semantics.

A test should pin down that behaviour is unchanged. It should take a list with a known grid in both LargeIcon and List modes and feed cursor positions near column and row midpoints, including the last column and a short last row. It should assert that the chosen dragTarget and dragIndex match what the code produces today. It should also check the computed dragX or dragY for left/right and top/bottom drops, including cases where the marker is clamped at the client edges and where the margin is narrower than the marker, so the halved offset is negative.